In the ServiceResult exception handling, the local variable holding the Entity Framework UpdateException is named `comex`. The name is unclear and suggests a COM exception. Rename it so the EF-specific branch reads plainly, with no change in behaviour.

When the caught exception has an inner exception, the code casts that inner exception to System.Data.Entity.Core.UpdateException and stores it in a variable called `comex`. The branch is taken only when the source is "EntityFramework", the cast succeeds and the update exception itself has an inner exception. In that case it copies the update exception's inner exception message into Message and logs the first state entry's EntityKey, which is null when there are no state entries. The name `comex` hints at a COMException, so anyone reading the check has to work out what type it really holds.

I'll rename it `updateException` everywhere it appears in this branch: the cast, the condition, the message assignment and the log call. No other file refers to a local variable, so nothing else needs to change. Behaviour, the log template and the null-conditional access on the first state entry all stay exactly the same. No new test is needed. Existing tests around ServiceResult exception handling, if there are any, should still pass unchanged.